In `BinaryBackgroundLogger.LogFramesAsync`, the whole method body sits inside an extra pair of braces that open a bare block with no purpose. The lock, the try/catch/finally and the batching logic all carry one more level of indentation than they need. This makes the method harder to read and suggests that a condition or scope is missing. Please remove the stray block so the method reads cleanly. Behaviour must stay exactly the same: locking, rollover flushing, the reset on failure and the monthly cleanup.

Right now `LogFramesAsync` opens a bare block as its first statement. Inside that block it awaits `_lock.WaitAsync(cancellationToken)` and then enters a try. The try walks the frames, validates each one with `ValidateFrameIds`, builds the entry through `GenerateFrameToLog`, and buffers frames until the file name changes. When it changes, the buffer is flushed to the old file with `WriteFramesAsync`. At the end it writes the rest, and if `lastTimestamp` is not default it runs `DeleteOldLogFiles` once per new `yyyy-MM` month. The catch sets `LastLogFile` to empty and rethrows, and the finally releases `_lock`.

The outer braces do nothing. No local is declared between them and the try, so they don't limit any variable's lifetime. They add no condition, label or using. All they do is push everything one indent level deeper, and a reader might think an `if` or a lock statement was meant to sit in front of them. That is the whole problem: a readability cost with no meaning behind it.

I'll take the braces out and dedent the body so that `await _lock.WaitAsync` and the try/catch/finally sit directly in the method body. I could go further, for example by moving the acquire/release pair into a disposable helper or splitting the batching loop into its own method. But that would change how locking and failure handling are arranged in a method whose exception path matters. The goal here is purely structural, so I keep every statement, every comment and their order exactly as they are and only change the nesting.

The ordering around the lock is the detail that matters most. `WaitAsync` stays before the try. If the token is cancelled while waiting, the lock was never taken, so the finally does not run and nothing is released wrongly. `LastLogFile` is also not cleared in that case, which matches the current behaviour. Once the lock is held, any exception from validation, `ThrowIfCancellationRequested`, `WriteFramesAsync` or `DeleteOldLogFiles` still passes through the catch and the finally. Empty input still leaves `lastTimestamp` at default and skips cleanup. The rollover branch still flushes and switches `currentFile` only inside the `bufferedFrames.Count > 0` check, unchanged.

Nothing else should need to change. The method's signature, its callers and the `IBackgroundLogger` contract stay the same. I should still scan the rest of the class for similar stray blocks so the style stays consistent, but I won't touch them as part of this.

Since behaviour must not move, the existing tests should pass untouched. The ones worth having, or confirming, are these. A batch that crosses a file boundary lands in two files with the frames split correctly. An exception thrown mid-batch releases the lock, which I can check because a second call can proceed, and it also clears `LastLogFile` so the next frame is a sync frame. Cancelling before the lock is acquired throws without releasing a lock the call never held. An empty sequence writes nothing and skips cleanup. A batch whose last frame falls in a new month triggers cleanup exactly once.